When the proxy's static setup fails (the DLL is missing, the type isn't found, or the namespace doesn't match), the first call into the proxy reports a NullReferenceException. That hides the real cause. The load failure itself, such as a TypeLoadException, should surface when the proxy is first used.

Right now the static constructor loads the assembly with Assembly.LoadFrom. It then calls GetType with throwOnError true and collects the method fields such as _DrawMethod, all inside a try whose catch is empty. Any failure is swallowed, so the fields stay null and each forwarding method later dereferences null. The user sees a NullReferenceException with nothing pointing at the DLL or at the name mismatch. The simplest fix is to rethrow from the catch. The CLR then wraps the original exception as the inner exception of a TypeInitializationException, and the actual cause stays visible. The old comment worried that throwing would skip the rest of the constructor. This block is the last step, so nothing else is skipped.

I'll keep the catch with a bare throw rather than deleting the try, so the intent stays documented, and I'll update the comments to match. The existing test that edits the template namespace to "Other." should now expect TypeLoadException in the output. It should also assert that NullReferenceException is absent and that GetLogicalNames still isn't reached.